The symbol-lookup helpers in the codegen layer no longer line up with the rest of the project. They still call an old normalization helper and read old field names on symbol entries. Reference lookups need to use the project's shared reference normalization and the current entry field names, so codegen resolves symbols the same way as other components.

Today SymEntryMatches compares NormalizeSymbolRef(e.name) with normRaw. The find helper filters allEntries on e.cat equal to cat, on e.scope being in scopes (via ListContainsValue), and on a name match. Elsewhere in codegen, MatchesSymRef now calls TypedPlcIr.NormalizeReference. So the normalization helper here should be NormalizeReference, keeping one normalization rule instead of a private variant that can drift. The entry fields are now category and scope2, so the lambda has to read those. I won't rename them back or add aliases.

Behaviour should not change. The lookup still returns the first entry in list order whose category equals cat ordinally and whose scope is among scopes. An empty scope list still never matches. Name matching still falls back to normalized comparison. A test should check that order and that empty-scope case, and that exact and normalized references resolve to the same entry. I still need to confirm that NormalizeReference is reachable unqualified from this class.